On the cash page, a reload of the transaction list that is requested while another reload is still running is silently skipped. In practice, the initial load from the calendar selection and the constructor can collide. A transaction that was just added can also fail to show up, because its reload hits a load that is already in progress. Every reload request should eventually be reflected, so the list always matches what the database holds.

Today LoadTransactionsAsync uses isLoading as a reentrancy guard. If it is already set, the call returns immediately and does nothing. The running load may have queried DatabaseCash.GetTransactionsAsync before the new request arrived, so a dropped request can leave the view stale. The constructor sets Calendar.SelectedDate, which raises SelectedDatesChanged and starts a load, and then it starts another one. The add-transaction path awaits AddTransactionAsync and then reloads, and that reload can be skipped. Queuing every call would just repeat identical work, and removing the guard would let overlapping loads interleave their writes to the shared static list. What I want is coalescing. I'll add a reloadPending flag that a blocked call sets. The running load clears it when it starts, and after the finally block resets isLoading it checks the flag and awaits one more load. Any number of requests during a run collapse into a single follow-up. Because the flag is cleared at the start, a request that arrives mid-run still triggers exactly one extra pass.

There is a caveat. A blocked caller returns at once, before its data is loaded, so the add path's await no longer means the list is fresh when it returns. The list only becomes fresh once the running load's follow-up ends. The recursion ends because each pass only repeats if a new request came in during it. If the try body throws, the follow-up check is skipped. Whether that can happen depends on what the body catches, which still needs a look. The comments on the isLoading field, the constructor and the add path need rewording to match. A test should start a load and, while it is awaiting, request another. It should then assert that exactly one additional fetch happens and that the final list includes rows inserted in between.